The service tests build their run options as ordinary runs, yet the test setup makes no licence. Every run in these tests should be an evaluation run with a small record limit, so the tests match what the service does with no licence present. The evaluation test should then check that shared limit instead of setting its own.

Right now the `Run` helper fills in only `TxrCommandlist` and the connect string. Every test that uses it therefore asks for a normal run, even though nothing in the setup makes a licence. `EvaluationRunStopsAtTheRecordLimit` is the only test that sets `BlnLicEval` and `IntMaxNumberOfRecords`, with a limit of 2. It expects 3 status messages, the third being "Evaluation version: the run stops at 2 records. 2 of 4 records processed." I want the evaluation settings in one place, the helper, with a short comment saying why. Setting them test by test would let a new test forget them. Since the limit lives in the helper, I use 3.

The evaluation test then just runs the four commands "a" to "d" through the helper. It expects 4 messages, with the stop message at index 3 reading "Evaluation version: the run stops at 3 records. 3 of 4 records processed." That pins both the message count and the exact wording at the new limit. Every other test that goes through `Run` now also runs under the limit. Any of them with more than three commands would stop early and change its message counts, so I still need to check their command lists and expectations.